The query-parameter builder for the Wsm report crashes when the client sends a filter key whose value is JSON null. For example, "supcust_no": null or "beginDate": null causes a NullReferenceException instead of returning results. Front ends often send every filter field and leave unused ones as null, so searches fail unless callers strip those keys first. A null filter value should be treated like a missing or blank one: no parameter is added for it, and the rest of the query runs as usual. Non-null values should behave exactly as they do now.

The method builds a list of SqlParameter objects from a `conditions` collection. It is probably a Newtonsoft JObject, given the `ContainsKey` and `ToObject<T>` calls. Each optional filter is guarded the same way: the key must exist, and `ToObject<string>().Trim()` must not be null or empty. The two date filters convert through `DateTime?` and fall back to 1900-01-01 or 9999-01-01. The code filters, such as `supcust_no`, `item_no`, `item_clsno`, `branch_no`, `sheet_no`, `item_barcode` and `year_no`, get a trailing "%" for prefix matching. `order_Status` and `season_id` are passed as exact values.

The failure is in the guard itself. When the key is present but its value is JSON null, `ToObject<string>()` returns a null string. Calling `Trim()` on that throws before `string.IsNullOrEmpty` ever runs. The guard was clearly meant to skip blank input, and it handles an absent key and an empty or whitespace string. It does not handle an explicit null, which is exactly what a client sends when it serialises a form with unfilled fields.

The smallest correct fix is to make the trim null-tolerant inside each guard by using the null-conditional call. A null value then flows into `IsNullOrEmpty` as null, which returns true, so the branch is skipped just as it would be for a missing key. I am keeping the structure as it is. I could pull the eleven near-identical checks into one helper that reads and trims a value once, and that would remove a lot of repetition. But it would also touch the date branches and their fallback logic, and it makes the change harder to review. The intent here is only to stop the crash, so I keep the edit confined to the guard expressions.

The bodies of the branches still call `ToObject<string>().Trim()` without the null check. That is fine, because a body only runs when the guard has proved the value is non-null and non-empty after trimming, and reading the same token twice gives the same string. The date bodies call `ToObject<DateTime?>()`, and a real date string goes through that unchanged. Whitespace-only values still trim to empty and are skipped, as before. Non-string tokens such as numbers still convert to their string form, so `year_no` sent as a number keeps working. Every guard for the date filters, the code filters and the two exact-match filters needs the same treatment. If I leave one out, the crash simply moves to that key.

I should check whether other builders in the project use the same `ToObject<string>().Trim()` guard pattern. They would have the same weakness, but that is a separate look.

A test should send a `conditions` object where each of these keys is present with a null value. It should assert that no exception is thrown and that no parameter is produced for any of them. Keys with non-null values in the same payload should still be added. A second case should confirm that ordinary values are unaffected: a code filter still gets its trailing "%", `order_Status` and `season_id` stay exact, and whitespace-only input still adds nothing.